The world select screen has nowhere to keep a chosen world's details once the server answers. It should hold the answer from /games/detail for the selected world, so that the world-detail view and the step into play can show and use its name, id and creator.

Today GameMaster keeps session state such as stamina, the recovery time and the access token. It has no slot for the world a player picks on the select screen. The /games/detail answer comes back as a deserialized JSON list, and the screens that show a world, such as WorldSelectItem.SetWorldData, read the game_id, name, user_id and username keys from one dictionary. I keep the raw IList in a GameDetail field. I could parse it into a typed object right away, but other screens and the search rows already pass IDictionary around, so the raw list fits better.

A read-only GameDetailData property returns the last entry as an IDictionary. It returns null when the list is null or empty, so callers can check for "no world chosen yet" without throwing. The answer should hold one item, but taking the last one costs nothing if it holds more. The code that calls /games/detail still has to set GameDetail. A test should check that a detail request leaves GameDetailData holding the right game_id and name, and that it is null before any world is chosen.